The stylesheet lookup in the BAMF conversion code uses `BamfDatentypen` member names that are inconsistent and partly misspelled, for example `KursPlanStonieren`, `KursabschnittAktualiseren` and `KursortAenderung`. It also refers to the generated resources in a way that no longer matches where they live. The type names should read as proper German terms, spelled consistently, matching how the message types are named elsewhere. The lookup must still build and choose exactly the same stylesheet for each type and version as it does today. Callers and anyone reading the code depend on these names being correct and predictable.

This method switches on a `BamfDatentypen` value and picks the stylesheet resource that turns a message into its display format. Most types choose a resource by comparing `Version.ToString()` with literal strings such as "2.0", "2.1" and "2.2", and fall back to the 2.3 resource otherwise. Teilnehmer history, Sprachtest, Kursplan stornieren, Kursplan Auskunft and Kursort change each have a single stylesheet and ignore the version. The LiD and Abrechnung types load the 2.3 stylesheet in both branches. A type that matches no case reaches the `default` branch, which stops the conversion.

The enum is being renamed outside this method. Its members are becoming consistent German nouns: `Kursbeginn`, `Kursabschnittsbeginn`, `Kursabschnittsaktualisierung`, `KursplanStornieren`, `Teilnehmerauskunft`, `Sprachtest`, `Kursauskunft`, `AnmeldungWiederholverfahren` and `Kursortänderung`. Each old label here then stops compiling, so each case label has to follow its member. Members that already had good names, such as `KursplanErfassen`, `KursplanAktualisieren`, `KursplanAuskunft` and the LiD and Abrechnung members, stay as they are. The comment that lists the single-stylesheet types also names the old members, so I will update it to the new names.

The unqualified `Resources` reference also has to change, because the generated resource class is being placed under `My.Resources`. I could add a using directive and leave every access unqualified. I prefer writing `My.Resources.Resources` at each site. The enclosing namespace is `Priletra.life`, and a bare `Resources` could bind to some other type or namespace with that name if one is in scope. The full path leaves no doubt about which class is meant. I still need to check whether any other file in the project refers to the resources unqualified and needs the same treatment. The resource property names themselves stay as they are, including `KursortÄnderung_2_0`. Only the case labels and the qualifier change.

The behaviour has to stay exactly the same, including the odd parts. A version such as 2.0.0 still misses the "2.0" string compare and takes the else or default branch, as the existing comment warns. `KursplanErfassen` and `KursplanAktualisieren` have no "2.1" case, so 2.1 keeps falling through to the 2.3 resource. The duplicated LiD and Abrechnung branches stay duplicated. The umlaut in `Kursortänderung` is a valid C# identifier, but source encoding matters. I need to make sure the file is saved as UTF-8 so the character does not get mangled.

Beyond the enum definition, every caller that names the old members must be updated. The riskier part is any place where the enum travels as text: values persisted by name, parsed with `Enum.Parse`, written to configuration, or compared as strings. Renaming those would quietly break stored data. That needs a look before I rely on the rename being purely compile-time. If the numeric values or member order change, stored integers could also map to the wrong type, so the declaration order should be kept.

A test should go through every `BamfDatentypen` member that has a stylesheet, together with each relevant version string. It should assert that the chosen resource is the same one the old mapping produced. It should also check that 2.0.0 still takes the non-"2.0" path, and that a member with no stylesheet still ends up in the `default` branch.